Removing a license from this device reports success no matter what the server answers. If the server refuses the removal, the app still behaves as if the license were released, so the user gets no explanation and may believe the code is free to use elsewhere. Removal failures should surface the server's reason, the same way activating or checking a license already does.

Today `RemoveAsync` awaits `ApiClient.Shared.SendDataAsync("/license/remove", Body(code))` and throws the response away. `AskAsync` already parses the JSON, reads "m", and throws `LicenseException(typeof(License), null, message)` unless the value equals "ok" ignoring case. Removal should enforce the same rule, so I'll move that check into one private helper that takes the root element and call it from both places. I won't copy the three lines, and I won't send removal through `AskAsync`. That method also requires a "d" object that deserializes to a `License`, throwing `ApiException.InvalidResponse()` otherwise, and it adopts a token when one is present. Neither applies to a removal reply.

Some edge cases change behavior. A reply with no "m" gives an empty message, which is not "ok", so removal now throws with an empty reason where it used to pass quietly. A body that is not JSON now makes `JsonDocument.Parse` throw instead of being ignored. The callers of `RemoveAsync` still need a look to confirm they catch `LicenseException` and show its message rather than clearing local license state first. A test should pin down three things: an "ok" reply completes without needing "d", a reply with another "m" throws `LicenseException` carrying that text, and a missing "m" also throws.